In the crash-handling code, the freshly instantiated crashed model is kept in a variable with the vague name `o1`. Readers can't tell what it holds without tracing the `Instantiate` call. Please give it a descriptive name so the crash-swap logic is easier to follow and maintain. Behaviour must stay exactly the same.

When the crash sequence runs, the code destroys the shadow and the current `ctx.modelObject`. It then instantiates `ctx.getModelC(ctx.curModel)` at `pos`/`rot` into a local `UnityEngine.Object o1`. It renames that object to "ModelObject" and, if `Context.debugFlag` is set, logs "Loaded crashed model " plus its name. After that it resets `crashTime` and sets `ctx.crashFlag` to 2. The name `o1` says nothing about its role, and the surrounding code also uses names like `so1`, so these are easy to mix up.

I'll rename the local to `crashedModel`. I'll update its three uses: the assignment, the `.name` set, and the debug log. The type, the `Instantiate` arguments, the "ModelObject" string and the flag updates stay untouched. I'll check that no other local named `crashedModel` is already in scope in this block. It's a pure rename, so no test is needed. A quick compile and a crash in play mode should still produce an object named "ModelObject".